The routine that writes void records still reads their fields under long descriptive names: HeadType, VoidWidth, VoidDepth, SideEdgeUpperPlate, SideCenterLowerStiffener and the other lower-centre and plate groups. Its neighbours in the same loop already use short codes such as SEDS, SEDH, SCUS, LEUS, LEDS, LEDH and LCUS, and the code that reads void records is being moved to short codes too. Writing should name every field the same way as reading and the column codes do, so that the project builds and each value is still stored in its own column.

Today the write loop walks wdata and binds one parameter per field of each record. The SqlQueryText names carry the parameter keys, and each binding has a fixed DbType: Int16 for counts, Double for pitches and dimensions, String for grade codes. How the fields are named is mixed. Fugo, HATU, VPAT, VPIT and most stiffener and plate groups already use short codes. The head type, the void width and depth, and eight groups do not: side edge upper plate, side centre lower stiffener, side centre upper and lower plates, lower edge upper plate, lower centre upper plate, and the lower centre lower stiffener and plates. Those use long English names.

The reading side is moving to short codes. Each reader case already uses a VOIDSTA key, such as VOIDSTA.HTyp, VOIDSTA.VBBB, VOIDSTA.VDDD, SEUH_KEI1 and SCDS_NUM1, and it is switching to assign rdata(n).HTyp, VBBB, VDDD, SEUH, SCDS, SCUH and so on. The record type probably now exposes only these short names. If so, the long names in the writer stop compiling. Even if they still compiled, reading and writing would describe the same record in two vocabularies, which invites mistakes. The fix is to make the writer use the same codes: HTyp, VBBB, VDDD, SEUH, SCDS, SCUH, SCDH, LEUH, LCDS, LCUH and LCDH.

I could keep the long names as alias properties on the record so that no call site has to change. That would leave two names for every field, and the mismatch with the VOIDSTA keys would remain. The goal is a single vocabulary that matches the column codes, so I change the references and leave the record alone.

This has to be purely a rename. Every parameter key stays where it is, every DbType stays the same, and the binding order does not move. The easy slip is pairing a code with the wrong group. SCDS is the lower stiffener and SCUS the upper one. SCUH is the upper plate and SCDH the lower. The lower-edge and lower-centre groups mirror the side groups. Each code must also keep its own member: NUM1 and NUM2 bind as Int16, KEI1 and KEI2 as String, and PIT as Double. The reader converts NUM1 with CInt while the writer binds it as Int16. That mismatch already exists and is not something to change here. The SATU bindings at indexes 1 through 9 and the comment about their upper bound stay untouched.

Other code probably still uses the old member names on void records or on related types. The file-format structures are moving to short names too: LSTP, CKbr and JGFugo replace LeftStiffener, CenterEndValues and JointGroupMark. Another writer's HeadType, Region and Thickness become HTyp, OIB and ATU. Forms, calculation code and any serialized data still need a look. I should search the project for each old identifier after the rename. The compiler will catch leftovers in code, but it will not catch anything that reaches these members by a string name.

A test should write a void record and read it back. Every field should hold a distinct value, and the test should check that each one returns to the field it came from. That should cover HTyp, VBBB, VDDD and every member of the SEUH, SCDS, SCUH, SCDH, LEUH, LCDS, LCUH and LCDH groups. Distinct values matter most for the upper and lower pairs, because a swap between them would otherwise go unnoticed.